Several test classes each keep their own copy of the same helpers. These include the mouse-click sequence, reading the drawn GUI texts, counting occurrences of a text in the log, and making an entity GameObject. The copies drift apart and have to be fixed in many places. Tests should share one version of each helper.

In this test class, Click(DrawnItem, x, y) spells out the whole press sequence by hand: it sets the mouse position, runs a frame, presses button 0, runs a frame, releases it, then runs two frames. The class also has a private Texts() that filters EngineHost.Drawn for "GUIText". Other test classes repeat the same sequence, with the button varied and with a different number of trailing frames, and they repeat Texts, Count and Entity as well. Count even exists in two forms, a Regex version and an IndexOf loop.

I'll put the helpers on the shared base class and make them protected. The click helper takes the button as a parameter, because one suite clicks with the right and middle buttons. Here, Click becomes a call to the shared click with button 0 and 2 trailing frames, and the local Texts goes away. Keeping the frame count exact matters, because the assertions depend on timing. The existing tests in every suite should pass unchanged. For Count I'll keep the IndexOf loop, which counts overlapping matches. That probably makes no difference for the texts the tests look for, but it's worth checking.